The test that changes the eccentricity from 0.5 to 0.8 and waits for the main view to redraw only checks that the total count of white pixels differs. That proves little: equal counts would fail it, and unrelated differences would pass it. It should confirm that the spiral arms actually moved.

Today the test takes a picture before the change and another after `F_need_invalidate` clears. It then asserts that `Count(before, White)` differs from `Count(after, White)`. Arms drawn for e = 0.8 can cover about as many pixels as those for e = 0.5, so the counts may match by chance. Changes in scale or line width, such as the move of AL4 units to points, probably shift those totals too. A different total also says nothing about where the white is. What I care about is whether new white appears where there was none. So I take the native bitmaps of both pictures and count pixels that are white in the new view but not in the old one.

I sample every second pixel in each direction to keep `GetPixel` calls cheap. The threshold of more than 50 moved pixels stays well above antialiasing noise. The assertion message should report the count so a failure shows how far off it was. I reuse the existing `White` predicate so "white" means the same thing as in the other checks. The hint check that follows is unchanged.